The abstract node base class fixes getParent to return the erased IMokuNode. Subclasses that bind the node type T therefore cannot declare getParent with their own narrower node type. Typed node classes should be able to expose a parent of their own type. Existing behaviour must not change: parent lookup, isRootNode and hasParent should work exactly as before for all callers.

Right now the base class declares getParent as abstract, with the generic signature ()TT; and an IMokuNode return type. Every concrete node has to override it with exactly that return type, so no subclass can narrow it. isRootNode returns true when getParent() is null. hasParent returns true when getParent() is non-null or getLevelNumber() is greater than zero. That means a detached node at level 2 with a null parent answers true to both. I want to keep that quirk exactly as it is.

My plan is to move the abstract erased slot to a separate, oddly named bridge method. It keeps its NameSig as getParent with the IMokuNode descriptor, so the Java-side view stays the same. Subclasses then declare a plain virtual getParent with whatever type they bind, and override the bridge to forward to it. The one concrete node I know of already gets this treatment: its getParent becomes virtual, and a HideFromJava override routes the bridge to it. Inside the base class, isRootNode and hasParent must call the bridge. getParent no longer exists at that level, so nothing else would dispatch polymorphically.

Callers elsewhere that call getParent on an IMokuNode reference need a look. The ancestor collection and parent lookup sites probably need a cast to INode to reach getParent. A test should check three things. A narrowed subclass's getParent and the bridge return the same object. isRootNode and hasParent keep their results for null parents, for non-null parents, and for the detached level-above-zero case.